Undo and redo in the snippet editor should step through typed text one keystroke at a time. Today the clipboard test only checks undo and redo around a single paste, so nothing holds down how history behaves while someone types. I want each Undo to remove the last typed character, an Enter to count as one step, Redo to put back exactly one step, and new typing to clear what Redo could restore. Undo should stop at the text the snippet was opened with, and saving afterwards should store that text.

The cut/copy/paste test currently mixes clipboard checks with a single undo and redo after a paste. That only proves one paste can be reverted. It says nothing about keystrokes, and those are how people mostly edit. I am moving the undo/redo assertions into their own test so the clipboard test covers only the clipboard.

To exercise real typing, setting Text or SelectedText is not enough. Those go around the keyboard path, and that path is what the editor's per-keystroke history probably depends on. So I am adding a test helper that builds a WM_CHAR message (0x0102) for the box's handle and passes it to the control's WndProc by reflection, as a keypress would. The test types "abc\rdef" after the loaded "alpha" and expects the text to read "alphaabc\ndef", so Enter arrives as '\r' but is stored as '\n'.

The test should then pin down these points. One Undo removes only 'f'. Four more walk back through e, d, the newline and c, leaving "alphaab", so the newline is a single step. One Redo restores just "c". Typing 'x' after that must leave nothing to redo, so a Redo keeps "alphaabcx". Ten Undos, which is more than the history holds, must stop at "alpha" rather than emptying the box. Finally, SaveCurrtentTabContent must store "alpha", so the stored snippet follows the undone state. Whether the undo code itself needs work to meet this still needs a look.